The test C1_AusreisserUndDriftfilterUndFesteSd builds a station-2 drift case whose last reading falls on a half minute (09:48:30), 3.5 minutes into the station. Whether the drift filter fires then hinges on how a fraction of a minute is treated, not on the drift itself, which makes the test fragile. The drift case should use a clear-cut time span, so the test checks only that the drift limit is enforced and reported.

The test takes the sample data, raises one station-1 reading to make an outlier, and raises station 2's second value to 3912.447 so that station drifts by 0.045 mGal. It expects only that last reading to survive, as the line "[A],09:48:30,3912,447,0", and a log entry for the drift limit at 09:48:30. The comment gives the span as 3.5 minutes. Since the reading sits on a half minute, the result probably depends on how the program rounds or truncates times when it measures the span, and that detail is not what this test is meant to pin down.

I keep the production code as it is and change only the test input. I add one more Replace on the sample, moving 09:48:30 to 09:49:00. That makes the span 4 minutes on a whole minute. The comment, the expected [A] line and the expected "0000100002 / 09:49:00 Grenzwert für Drift überschritten" log entry all change with it. The rest stays unchanged: the outlier replacement, the station-1 assertions (the [M] line, 09:16:43, and the outlier message at 09:17:30), and the dialog settings such as upd2 = 0.03. I still need to check that 09:48:30 occurs only once in Beispiel, so the extra Replace touches just this reading. The test should still require that only the last reading is kept and that the drift message carries the new time.